Several names in the form editor and the resx reader are misspelled or misleading. The public list of parsed entries on `ResourceReader20` is spelled "LstEntites". The method that loads a native and translated resx pair is named like an event handler even though it is not one. A helper says "AlTab", and a method name says "Depandant". The Options menu item is wired to a handler named after the test menu item. Anyone reading or calling this code has to work around these names. I want correct, descriptive names, with the reader's list exposed as `LstEntities`, and no change in behaviour.

Today `ResourceReader20` keeps its parsed entities in a field called `lstEntites` and exposes them through a public `LstEntites` property. The editor's main form reads that property when it builds the viewer and editor containers. The properties window also uses it to find the entity behind an edited control. The loader that fills both containers is `MainForm_LoadResxForm`. It runs from the command-line startup path and from the open-file path, yet it has the shape of a designer event handler name. That makes people look for an event it is attached to, and there is none. Nearby, `ShowPropertiesWindowAndDepandantControls`, `HideFromAlTab` and a doc comment that says "Erros" carry plain typos.

The menu wiring is the most confusing part. In the designer code the test menu item is hooked to `testToolStripMenuItem1_Click_1`, while `OptionsToolStripMenuItem1` is hooked to `testToolStripMenuItem1_Click`. Reading the designer, you would think Options runs test code. I want each item to point at a handler named after itself: Options goes to `OptionsToolStripMenuItem1_Click` and the test item goes to `testToolStripMenuItem1_Click`. Both handler methods have to be renamed in the same pass so the bodies stay with the items they serve. If I swap only the wiring, Options would open whatever the test handler does. That is the easiest mistake to make here, so I will check that the Options item still opens the options window.

`LstEntites` is public, so I considered keeping it as an obsolete alias that forwards to the new property. Every caller I know of lives in this solution: the main form, the properties window and the tests. An alias would only keep the misspelling visible, so I will rename it outright. The compiler will then flag any caller I miss. The private field gets the same correction, along with all of its internal uses in parsing, in `GetMaxLevel` and in the parent-level walk. That walk is bounded by the entity count, so the rename must keep `lstEntities.Count` as its bound.

The loader rename is riskier because the tests reach private members by reflection, through `Call(mainForm, "MainForm_LoadResxForm", …)`. The compiler will not catch those strings. Each occurrence in the UI tests has to become "LoadResxForm", or the tests will fail at run time on a missing method rather than at build time. The tests also use the reader's property directly in several places: `LstEntites.Single`, the indexer and the level sequence. Those will fail to compile until they are updated, which is useful.

A few other spots need a look. `HideFromAltTab` probably has callers in the window classes that must be renamed with it. In `BuildContainer`, the cast `((IResxControl) container).BaseControl` looks unnecessary, since the container type probably exposes `BaseControl` directly. I will drop the cast only if the compiler agrees, because the subscription to `OnSelected` must stay the same.

The existing tests already pin down the behaviour I must not change. The layout test checks the reader's key order and levels `{ 0, 1, 0, 0, 0, 2 }` and `GetMaxLevel` returning 2. The save round trip compares a description of the properties window's reader against a freshly read file. The options test rebuilds the form through the Options menu, and the broken-resx test expects the XmlException in the mapping log. After the renames these must still pass, with only the names they call changed.